The game-series checker does not compile for the framework this WinForms app targets. Its case-insensitive checks for the "WIN First", "WIN After" and "WIN Final" markers in a game's notes use a string-search form that the target runtime does not offer. Since the match list and other views depend on this checker to find complete sequences (a first leg, any follow-on legs, then the final leg), the app cannot be built at all. The wanted outcome is that it builds and still finds markers regardless of case, exactly as intended.

Both scanning loops in this class walk the `serie` list and test each record's `Notes` with `Contains(..., StringComparison.OrdinalIgnoreCase)`. They look for `WinFirst` to start a sequence, skip records with `WinAfter`, and expect `WinFinal` at the next index. The logic itself is fine. The problem is the call. The `Contains` overload that takes a `StringComparison` exists only on newer runtimes. The project uses WinForms with System.Data.SQLite and probably targets .NET Framework, where `string.Contains` accepts only a string and is case-sensitive, so these six calls do not compile.

I could drop the comparison argument and lower-case both sides. That allocates strings, and `ToLower` depends on the culture, which ordinal matching avoids. I could also add an extension method named `Contains`, but that would hide the runtime difference and needs a new file. The simplest exact equivalent is `IndexOf(value, StringComparison.OrdinalIgnoreCase) >= 0`, which exists on every framework version and has the same meaning. An empty needle gives true either way, and a match at position 0 counts because the test is `>= 0`, not `> 0`.

Null handling does not change. The comment already says `Notes` must not be null, and `IndexOf` on a null `Notes` throws just as `Contains` does, so this work leaves that as it is. The bounds checks `currentIndex < serie.Count` and the order of the tests stay the same. So do the first method's `endIndexes.Add(startIndex)` and the second method's write-back of the first game's index. All six call sites, three in each method, need the same replacement. Other files may contain the same overload, so I still need to search the whole project for it.

A test should feed `CheckGameSerie` notes in mixed case, such as "win first", "WIN after" and "Win FINAL", and confirm the sequence is still recognised and the first game gets its end id. It should also check that a run with no final marker leaves the records unmarked. The match list in the form, which keeps only games with `GameEndID != -1`, should show the same matches as before.